The before/after inserts position check compares InsertsPosition against bare literals 0 and 1. These duplicate values that the inserts cover view model already defines for "before" and "after". The check should take its values from that one definition, so the two places cannot drift apart.

Right now the page-selection logic sets beforePosition to 0 and afterPosition to 1. It then compares their string forms against InsertsPosition to decide whether the index page goes before or after the inserts. The meaning of those numbers lives in the SequenceBeforeOrAfter enum on AddInsertsCoverViewModel. This code repeats the numbers by hand, so renumbering the enum would silently break the match. I'll cast the enum's Before and After members to int instead of using literals.

I'm keeping the ToString comparison rather than parsing InsertsPosition into the enum. That keeps behaviour identical, including the documented case where a position that is neither value leaves Page and InsertsIndex unchanged. I still need to check that Before and After really are 0 and 1; if they aren't, the result changes. A test should pin "0" to the before branch, "1" to the after branch, and another value to no change.